The COM interop declarations for the build server pass bare numbers to their interop attributes, such as a ClassInterfaceType cast from 0, TypeLibType values of 2 and 4096, InterfaceType 2 and TypeLibFunc 64. Doc comments sit next to them to say what each number means. This is hard to read, and a comment can drift from the value it describes. I want every such attribute in this file to state its meaning directly by name. The COM-visible behaviour must stay exactly the same: same interface kind, same flags, same event dispatch. The comments should no longer need to decode numbers.

Today the interop declarations build their attributes from raw numbers. ApplicationEvents_SinkHelper and BuilderEvents_SinkHelper use a ClassInterfaceAttribute built from ClassInterfaceType cast from 0. ApplicationClass passes a short 0 to ClassInterfaceAttribute and a short 2 to TypeLibTypeAttribute. The ApplicationEvents interface passes a short 2 to InterfaceTypeAttribute and a short 4096 to TypeLibTypeAttribute. MacroModified uses TypeLibFuncAttribute with a short 64. Each of these is explained in a nearby summary comment ("ClassInterface 0 is None", "TypeLibType 4096 is FDispatchable", "TypeLibFunc 64 is FHidden"). So the meaning lives in prose instead of in the code, and nothing checks that the prose is right.

Each of these attribute types has a second constructor that takes the matching enum. ClassInterfaceAttribute takes ClassInterfaceType, TypeLibTypeAttribute takes TypeLibTypeFlags, InterfaceTypeAttribute takes ComInterfaceType, and TypeLibFuncAttribute takes TypeLibFuncFlags. The named members have the same numeric values as the literals now in use. ClassInterfaceType.None is 0, TypeLibTypeFlags.FCanCreate is 2, ComInterfaceType.InterfaceIsIDispatch is 2, TypeLibTypeFlags.FDispatchable is 4096 and TypeLibFuncFlags.FHidden is 64. Switching to the enum overloads therefore keeps each attribute's Value property the same and changes only readability. Except on the two sink helpers, which already use the enum overload, the constructor recorded in metadata changes from the short overload to the enum overload. As far as I know the runtime reads both to the same value, but that is worth confirming rather than assuming.

I could keep the numbers and just tidy the comments, but that keeps the weakness I want gone: a reader still has to trust the comment. I could also add using directives to shorten the names. This file writes everything fully qualified with System.Runtime.InteropServices, so I keep that style and write the enum names fully qualified too. Other casts in the file are a separate matter and I leave them alone. For example, MethodImplAttribute combines InternalCall and PreserveSig with a parenthesised OR, and it is already named.

Once the names carry the meaning, the comments that decode numbers become redundant. On ApplicationClass I drop the sentence about ClassInterface 0 and TypeLibType 2 and keep the explanation of the null-separated, double-null-terminated ComSourceInterfaces string. On ApplicationEvents I keep the warning that events are delivered through IDispatch by DispId, and that changing a DispId breaks delivery of that event. I drop the numeric glosses there. On MacroModified I keep the note that FHidden only affects type-library tools, not dispatch. The ApplicationEvents_SinkHelper summary changes from "ClassInterfaceType 0 is None" to wording about ClassInterfaceType.None. Its remarks about COM seeing only the ApplicationEvents dispatch interface and about one delegate per helper stay as they are.

The same cleanup is happening in the sibling interop files. There, 4288 becomes FDual | FNonExtensible | FDispatchable, TypeLibFunc 1 becomes FRestricted, and 0x40 becomes FHidden. I should keep this file consistent with those. For composite flag values I need to check that the OR of the named flags adds up exactly to the old number, so that no bit is lost or added. In this file every value maps to a single named member, so no composite is involved. Still, I should sweep the rest of the file for any remaining short or numeric casts on these four attribute types.

A test should check through reflection that the attributes read back the same values as before. ApplicationClass should report ClassInterfaceType.None and TypeLibTypeFlags value 2. ApplicationEvents should report InterfaceIsIDispatch and TypeLibTypeFlags value 4096. MacroModified should report TypeLibFuncFlags value 64. Both sink helpers should report ClassInterfaceType.None. An end-to-end check that ApplicationEvents and BuilderEvents callbacks still arrive through the event providers would confirm that dispatch behaviour is unchanged.